When an ItemLibrary sits on an object with no Army component, setup throws as soon as a weapon has a projectile. Such objects should still get their own projectile copies per weapon, just without a team assigned, so they work without an army.

Right now the method fetches the Army component. The army's own projectile is applied to the first weapon only when the army exists and has a projectile. After that, every weapon from index first onward that has a projectile gets its own Instantiate'd clone, and the clone's TeamSplashTest is set from army.Team. That last read is unguarded. With no Army component, the first weapon using a projectile throws a null reference, and the remaining weapons are never cloned. The existing comment even documents this throw.

I could return early when army is null, but then weapons would keep pointing at the shared projectile asset. Anything that later changes a projectile would then touch the asset. So I keep the cloning unconditional and only guard the team assignment on army being non-null. I'll also update the comment.

A test should put ItemLibrary on an object with no Army, give it several weapons with projectiles, and check three things: there is no exception, each weapon ends up with a distinct clone rather than the asset, and TeamSplashTest keeps whatever the asset carried. With an Army present, the team should still be copied to each clone.